The screen dump printed by Show lists UI texts, panels, buttons, controllers and units, but it says nothing about images. Pictures the game swaps in at runtime, such as status icons or portraits, are invisible in the dump. It should also report every image the game has replaced, so the screen state can be read fully from text.

Show writes a header line, then walks over the enabled Text components that have text and are not inside a Button or HUDHealthBar, printing parent/name and content. After that it handles buttons and the rest. Images are not looked at at all. Most Image components only show their static, designed sprite, and listing all of them would flood the output with background and frame graphics. The interesting ones are those the game changed at runtime. Unity exposes that through overrideSprite, which differs from sprite once code has set it. So I filter on images that are enabled, have a non-null overrideSprite, and where that override is not the same as sprite. For each one I print an "image" line in the same parent/name format the text lines use, followed by the sprite's name.

The doc summary needs to mention images too. One edge case is a top-level object with no parent: parent.gameObject would throw there. The text loop has the same assumption, so I keep it consistent. A test should confirm two things: an image whose override has been set shows up with the sprite name, and an untouched image does not.